The selection-driven UI code that shows a rack's slot list carries redundant calls: it asks a GameObject for its own GameObject and clears a list that was just created. This noise makes the code harder to read. I want it tidied with no change in behaviour.

Today `Update` compares `selectRack` against `play.selected.gameObject` and stores that value. `UpdateList` then checks `selectRack.gameObject.tag`. `play.selected` is already a GameObject, as the slot manager assigns it directly to one, so `.gameObject` just returns the same object. Dropping it leaves the comparison, the assignment and the tag check unchanged. Unity's overloaded equality still applies, because both sides are still GameObjects. The `items.Clear()` right after `new List<string>(itemCount)` does nothing, since the list is new and the capacity argument is unaffected. The null guard on `play.selected` stays, so with nothing selected the slot list still keeps its last state.

The same redundant `.gameObject` pattern is probably present in the slot manager, the rack's `Delete` and the player's `addServer`, so I'll tidy those too, along with other small redundancies I come across. A test should pin down that `UpdateList` runs once when the selection changes to a new rack, and not again while the same rack stays selected.